In the handler that builds the guild quest list, the two working lists are named `list1` and `list2`. Their names give no clue which one holds the main ordering and which one holds the quests that always go to the end. Only a comment explains it, so anyone reading or changing the ordering logic has to keep checking what each list means. I want names that make each list's role clear on their own. The behaviour must stay exactly the same: same order, same reward count, same data handed to the refresh call.

`ResponseGetQuestsProgress` builds two lists. Quests whose `value` is -1 go into the second list and skip the rest of the loop. If `compValue <= guildQuest.value`, the quest is inserted at index 0 of the first list and `guildQuestRewardCount` is set to 1. Any other quest is appended to the first list. After the loop, everything in the second list is appended to the first, the second list is cleared, and the first is passed to `SetDataListWithRefresh` for `GuildQuestSimpleInfo`. The generic names `list1` and `list2` force the reader to rely on the comment above them. That is the only problem I'm fixing.

I'll rename them to `questList` and `lastQuestList`. The first is the list that is actually displayed, and the second holds quests kept for the end. I'll also update the comment to use the new names so it stays accurate. I'm deliberately not restructuring anything. Replacing the explicit copy loop with `AddRange`, or dropping the `0 < Count` guard, would be harmless, but it would mix a behaviour-adjacent edit into what should be a pure rename. The inner loop still uses `j`, which is fine.

Both lists are locals inside the method, so no other code refers to them and nothing else needs changing. There are no edge cases beyond making sure every reference is renamed consistently. A test, or a quick manual check, should confirm three things stay as they are: claimable quests appear first (in reverse arrival order, because each is inserted at index 0), in-progress quests follow in arrival order, and -1 quests come last. The reward count should also still be 1 whenever any quest is claimable.